The data-sharing sign-in settings screen keeps polling the server for sign-in status after the user closes it. A status response that arrives afterwards still gets handled. Closing the screen should stop polling completely so no stale work runs against a closed view model.

Right now the polling callback awaits AppServices.DataService.GetSignInToDataSharingStatus with _correlationId and then uses _fetchDataTimer to cancel or continue. OnClose only asks the NavigationService to close the view model. The timer is never stopped there, so it keeps firing after the screen is gone, and the correlation id stays set. On close I want to clear _correlationId, cancel and dispose _fetchDataTimer, and null it out before navigating away. Stopping the timer alone isn't enough. A request may already be in flight when the user closes, and once it returns the callback would call Cancel on a disposed or null timer.

So after the await, the callback should bail out if _fetchDataTimer is null, which means the screen was closed meanwhile. I'm using the nulled field as the closed signal rather than adding a separate flag, since the field already marks timer ownership. A test should close during a pending status request and check that nothing runs on the timer afterwards, including no null dereference.